Several controllers each repeat the same delete-by-id logic: look up the row, reply "记录不存在" if it is missing, otherwise remove it, save and reply "删除成功". The copies should be merged into one place so that deletes behave and reply the same everywhere, and later fixes only need making once.

Today the Delete actions for SysUser, BaseCar, DocPhoneRecord and DocPhoneRecordItem each call Find on their own DbSet, return a failure if the result is null, and otherwise call Remove and SaveChanges. The only real differences are the JSON shapes: ResultInfo with message, MsgInfo with msg, and an anonymous object that carries both. I want one generic method on the DbContext, DeleteById<T>(int id), built on Set<T>().Find and Remove. It returns a bool, not a JSON result, so each controller keeps its own reply shape. The two Chinese strings move to a static ResultInfo.DeleteText(bool) so they stay identical everywhere.

Find(id) assumes T has a single int key, which probably holds for these four entities but needs checking. A missing id must still give success false with "记录不存在" and must not call SaveChanges. Tests should cover both the missing-row and existing-row cases for at least one entity, and check that the JSON field names (message vs msg) stay as they are.